Tapping a publisher message notification often opens the activity with an older message's title and text instead of the one shown in the notification. A tap should always open the newest message's content. It also must not interfere with the pending intents of the issue notifications.

CreateNotification always posts with notification id 1, so each publisher message replaces the previous notification. Its pending intent, though, comes from PendingIntent.GetActivity with request code 0 and flags 0. Android matches the new intent to the existing pending intent and hands back that one, which still carries the old extras. The doc comment even says flags 0 keeps the existing extras, and that is the bug: the visible text updates but the tap delivers stale data. Request code 0 also appears to collide with the issue notifications' pending intents, which probably use 0 as well.

I'll give this pending intent its own request code, 1, and pass PendingIntentFlags.CancelCurrent so the previous one is dropped and the new extras go in. UpdateCurrent would also refresh the extras, but it would rewrite any intent still held by an older notification. Cancelling is the cleaner choice, since only one message notification exists at a time. I'll update the doc comment to match. A test should post two messages in a row and check that tapping opens the activity with the second one's title and description. The issue notifications should keep their own content when tapped.